The date and time conversion helpers in this class build a DateTime, store it in a temporary variable, and then return that variable. The conversion logic is fine, but the extra local adds noise. The helpers should be tidied into a more direct form while every date and time they produce stays exactly the same.

The date helper reads a trimmed string and takes the year from positions 0–4, the month from 4–6 and the day from 6–8, then builds a DateTime at midnight. ConvertToTime takes hour, minute and second from two-character slices at 0, 2 and 4, and builds a DateTime on 1 January of year 1. Both assign the result to a local `dt` and return it on the next line. That local serves no purpose, so I return the constructed DateTime directly. Everything else stays as it is: the parsing, the order of the Substring calls, and the exceptions that Convert.ToInt32 or the DateTime constructor throw on bad input.

This is a cleanup with no change in behaviour, so a test only needs to pin down that an eight-digit date string and a six-digit time string give the same values as before. It should also confirm that a short or out-of-range input still throws. The other files in this change probably get similar tidying, and I'll check them on their own.